When a group of cards is reordered, the animation sometimes sends one card to several slots, leaves other slots with no card, or mixes up which slot counts as filled. Each card that moves should animate to exactly one free destination, and each destination should receive at most one card, so the final layout matches the target group.

In the first matching pass, once a card finds its destination in LCtoMoTest and an ActionCardZoom is queued, the inner loop keeps going, so the same card can probably be matched again. The fallback pass for cards not yet placed has two faults. It loops j up to usedCard.Length but uses j for both usedDes and m_GpMFinal.m_LEqtGroupElt, even though usedDes is indexed by position in LCtoMoTest. It also never stops after a match, so a single leftover card can take every free slot and trigger ReplaceChild on each one.

I'll add a break after a successful match in both passes. In the fallback I'll loop over m_GpMFinal.m_LEqtGroupElt. For each element I find its index k in LCtoMoTest with IndexOf, and only take the slot if k is not negative, is below usedDes.Length and is not already used. I mark usedDes[k] as used. This ties the used flags to the same list they came from, and the bounds check skips final elements that are not in LCtoMoTest. A test should check that every card gets exactly one zoom action, no destination is filled twice, and a final element missing from LCtoMoTest is never chosen.